If the standard cost card dish item search fails, for example because the service call throws, the view stays stuck in its busy state and the user gets no explanation. A failed search should clear the busy indicator and show the user a warning with the error message.

Right now the search body runs inside a background task. It sets IsBusy to true, calls SysConnect.SearchDishStandardCostCardDishItems, assigns Page and StandardCostCardList, and only then sets IsBusy back to false. If the service call throws, or Page comes back null so that reading Page.List throws, the reset never runs. The exception disappears inside the task, the busy overlay stays up, and the user gets nothing.

I'll wrap the call and the assignment in try/catch/finally. The finally always resets IsBusy, whether the search succeeds or fails. The catch reports ex.Message through NotificationShow.ShowWarningBox, marshalled with Application.Current.Dispatcher.Invoke because the code runs off the UI thread. Adding task.ContinueWith would also work, but handling it inline keeps everything in one place. A test should make the service throw and check that IsBusy ends up false and that a warning appears. It should also check that a successful search still fills StandardCostCardList.